The function combo box in the block property control has no list of functions to pick from, so a user cannot choose or change a block's function in the dialog. It should offer each non-real-I/O block function once, as the block factory defines them.

The control sets FunktionCB.IsEnabled from CanFuncEdit and sets the block as DataContext. After that it branches on whether block.Id is below pmBlockFactory.MAX_UMSR_REALIOBLOCK_COUNT: real I/O blocks show their module type and higher Ids show the function. Nothing gives the combo box its items, so when function editing is allowed the list is empty. The list should come from pmBlockFactory.GetBlockOption(), because BlockfunktionToTextConverter also turns a BLOCK_FUNCTION into display text from that same table. Hand-writing a list of enum values here would drift away from the factory.

I keep only options that are not IsRealIO, since real I/O blocks never show a function. I cast Func to BLOCK_FUNCTION and call Distinct, because one function can appear several times through its sub-function entries and should be listed only once. This needs System.Linq. I set ItemsSource once, right after setting DataContext and before the Id branch. A test should check three things: the list holds no duplicates, it has no real-I/O entries, and each entry shows its title through the converter.